The damage and healing handlers across the level scripts use throwaway local names like x, y, z, hp and hh, plus misspellings such as helathBarControllr and positoining. This makes the collision code hard to read. Rename these locals and parameters descriptively, with no change in gameplay.

In the trigger handler here, a bullet hit makes a ghosthealthBar called x, calls GetDamge(0.005f) and loads level 2 once the static healthPoints is at or below zero. A player hit makes a healthBarController called y and applies 0.1f damage. The names carry no meaning, and the same pattern repeats with different letters in the other level and enemy scripts. I am settling on one convention everywhere: ghostHealth for ghosthealthBar instances and healthBar for healthBarController instances. I am also fixing parameter spellings in healthBarController and ghostlevel9Behave.

This is purely a rename. The damage amounts, the healthPoints check and the LoadLevel call stay exactly as they are. I am deliberately not renaming GetDamge or healthbarRecieveDamge, even though they are misspelled. They are public methods called from many scripts, so renaming them is a wider change than this cleanup. Behavior should not change, so the check is that the project compiles and each hit still applies the same amount of damage.